The match tests check only at the very end that the winner's blob sits at its maze exit. The blobs keep moving while the win message fades in, so by then the winner may have left that spot and the check fails. The tests should confirm that the winner reached its exit at some point during the match.

Right now the test ticks until `listener.winner` is set and only then checks that the winner's blob is within a squared distance of 25 of its destination. The blobs still roam while the win message fades in, so checking after the loop measures the wrong moment. The winner may have drifted off its exit by the time the check runs. A single snapshot at the end cannot show that the blob really got out.

My fix is to watch every frame. I'll use the `MatchTests.noteWhoIsOut(match, gotOut)` helper, which always returns true, inside the `tickWhile` condition. It records every player that comes within that distance of its exit. After the loop I assert that `listener.winner` is in `gotOut`. Widening the distance limit would also make the test pass, but it would weaken the check. The blue-wins test in the other file gets the same treatment, with an exact list of who got out.